The voice-polish phase enum and the cancel method for voice input have been reworked elsewhere. This view-model part still uses the old phase name and the old cancel argument, so it no longer builds. It should be brought in line with the new vocabulary while keeping the same behaviour.

Two places use the old names. The first is the preview path that seeds a "preview-voice" draft. When the requested state is VoiceInputState.PolishHolding, it maps to VoicePolishPhase.Holding, and otherwise to Polishing. The second is the voice disposal path. It sets _voiceDisposed, drops any pending polish, and then calls CancelVoiceInput(save: true) before it tears down _voice. The phase set, and the meaning of that cancel flag, have probably been renamed. The held state now seems to be a waiting phase, and the flag now says whether the prior text is restored rather than saved. I'll map PolishHolding to VoicePolishPhase.Waiting and pass restore: true.

The risk is semantic rather than syntactic. I still need to check that "restore" does what "save" did at disposal, so the user's draft survives shutdown and is not discarded. I also need to check that Waiting is the phase the UI treats as the held state. A test should drive the preview with PolishHolding and assert the Waiting phase. It should also dispose mid-dictation and assert that the draft text is kept.